BankAccountView no longer builds cleanly. Its partial class files have drifted apart: several declare their own constructors or OnAppearing overrides, one relative binding uses the wrong source type, and the typed command bindings on the page's buttons do not line up with the ICommand type that Button.CommandProperty expects. The page should compile again and bind its buttons reliably without changing what any button does, where it appears, or which view model command it runs. This matters because the page carries account editing, period close, ledger export and reconciliation review, and none of these can be used while the page is broken.

The page wires almost every button in code with the lambda form of SetBinding, for example a static lambda on BankAccountViewModel that returns vm.SaveAccountsCommand, vm.ToggleLockCommand or vm.CloseAccountingPeriodCommand, bound to Button.CommandProperty. The binding's value type is taken from what the lambda returns. That is the command property's declared type on the view model, which is probably a generated relay-command interface or class and not ICommand itself. Button.CommandProperty is declared as ICommand. So each typed binding carries a source type that is narrower than the target property's type. I think this mismatch is why the typed-binding path trips. It can fail at build time or behave unreliably at runtime.

My fix is to cast the lambda's result to ICommand in every command binding, so the binding's declared type matches the property it targets. It needs a using for System.Windows.Input in each partial file that does this. I am not changing the view model so its commands are typed as ICommand. Other code probably relies on the richer command types, for example to await execution or call NotifyCanExecuteChanged, and narrowing them would spread the change well beyond the view. I am also not falling back to string-path Binding objects. That would throw away the compile-time property checking these static lambdas give, and a renamed command would fail silently at runtime.

The cast is a plain reference conversion, so the Button still gets the exact same command instance the view model holds. If a command is ever null, the cast yields null, just as before. None of the neighbouring bindings change. Visibility still follows Access.CanEdit, HasMoreHistory, HasHistoryResults or HasActiveHistoryFilter. The existing comment about the command staying bound while reverseAdjustmentButton is hidden still holds. Text still comes from AccountEditorAction. The review button in the reconciliation rows keeps its ancestor lookup through RelativeBindingSource to the page's BankAccountViewModel; only its lambda result gets the same cast. The row itself stays the command parameter.

The same build break has other causes in the sibling partial files of BankAccountView. Several of them declare a constructor: parameterless ones, ones taking a BankAccountViewModel, and one taking a bankAccountId. More than one file also overrides OnAppearing. In one partial class these collide as duplicate members. I am taking those out of the files that repeat them, but the page still needs exactly one constructor that calls InitializeComponent and sets BindingContext. Which one survives, and whether the service-container lookup or the InitializeAsync call on appearing are still needed, needs a look at the remaining files and at how navigation constructs the page.

The CanEdit binding for deposit batch rows also moves from RelativeSource to RelativeBindingSource, to match the type the other code-built bindings in these files use for ancestor lookup. I also need to check that every other command binding across the partial files gets the same ICommand cast, so none of them is left with the mismatched form.

A test should confirm that the page builds, and that after assigning a BankAccountViewModel each button's Command is reference-equal to the matching view model command. That covers the history, export and reset buttons, and the review button resolved through its ancestor binding context. It should also confirm that toggling CanEdit or HasMoreHistory still shows and hides the right buttons, and that executing a bound command reaches the view model.